Advancing a hero soul asks too much of the partner. The stage limits assume every stage, even the first one every soul starts at, needs partner levels. So a freshly trained partner cannot advance a soul even when it has the level the game intends. The first stage should need no partner level, and each later stage ten levels per stage beyond it. We also have no end-to-end tests for the soul and partner screens: summoning, merging, star-soul exchange, partner training, equipping souls, the wardrobe and advancing. Those flows should be pinned down.

MHerosoul.InitConfig fills mSoulStageLv for stages 1 through mSoulStageMax (10) with s * 10. So stage 1 carries a partner requirement of 10 and stage 2 of 20. Every soul starts at stage 1, so a requirement on that stage means nothing for where a soul already is. It only pushes every real advance one step too far. If the advance check reads the next stage's entry, which is probably how it works, going from stage 1 to 2 asks for partner level 20. The partner is trained up to the role's level, and the run at the level cap gets it to aide_10. So that advance would be refused where it should succeed.

The fix is to shift the table so that stage s needs (s - 1) * 10. Stage 1 then needs none, and stage 2 needs 10. I could instead change the advance check to read the current stage's entry. But the table is the one place that states what each stage means, and its doc comment should say it plainly. Changing the lookup would leave the odd first entry in place and quietly change what other readers of mSoulStageLv see. I still need to look at who else reads the table, so that nothing depends on the old values.

There is another gate before the partner level. A soul must first reach its level limit for the stage. At Lv.1, advancing should give the soul_stage35 tip with 2. Once merged to Lv.2, it should give soul_stage36 with 10 while the partner is still below that. Only when both conditions hold should the advance go through, and it should cost gold. The test expects a drop of 300.

The tests need to cover the whole path, because these screens depend on each other. The partner does not exist until the first soul is summoned. Before that, opening it only shows the tip asking to summon a soul first. In the normal run I want to cover these steps:
- Two common summons paid in tickets, where the ticket count drops from 300 to 200 and then 100, giving soul_7001 and soul_7002.
- A merge where soul_7001 absorbs the other, shows the herosoul_tips5 message and reaches Lv.2.
- The two advance refusals, soul_stage35 and soul_stage36.
- Star-soul exchange: two chapter souls are bought, the star-soul count falls from 200 to 0, and the third stays disabled with cs_exchange_level_notpass until its stage is cleared.

In the level-cap run I want the rest of the partner's life. Training takes a token to fill the time and then buys the exp for 8000 gold, bringing it to aide_10. After that, the next try gives PartnerTrainExpError. Then soul_7001 and soul_7002 go into the two slots and one comes off again. The wardrobe then changes the partner's look to 200 and then 201. The final step is the merge and advance that now succeeds: PartnerAdvance3 goes from 1 to 2 and gold drops by 300.

Each test should close its windows at the end, since the fixtures share one running game. Waits should stay generous around summons and screen loads.